The checkbox and radio button business objects have misspelled texture-name properties, "ChekcedTextureName" and "UnchekcedTextureName". Every caller has to copy the typo, and it makes the interface code harder to read and search. They should be spelled CheckedTextureName and UncheckedTextureName.

This class in Game.BO keeps two string fields, _chekcedTextureName and _unchekcedTextureName. It exposes them through plain get/set properties with the same misspelling. The comment says they stay null until set and that the class does not switch between them when Selected changes. Nothing about that behaviour needs to change. The problem is only the spelling, and the sibling business object in Game.BO has the identical typo. I want to fix both classes together so checkbox and radio button keep the same property names. I am renaming outright rather than adding correctly spelled aliases beside the old ones, because aliases would keep the typo alive as public API.

Renaming a public property breaks every reference. The XML interface loader in Game.Handlers sets both properties for checkboxes and radio buttons, and the 2D drawing code reads them to pick textures, so those references have to be updated too. While I'm in the drawing code, I'll also fix the nearby misspellings GetComponentPartentVisibility and the CalcuateComponent* methods. Their definitions live in other files that need the same rename. Because the change is purely a rename, the compiler catches any missed reference. A test worth keeping sets CheckedTextureName and UncheckedTextureName, reads them back, and checks that loading an <images> node with checked and unchecked attributes fills both names with the last four characters stripped.